The thickness enum in this RenteVio contract only knows values up to THICKNESS_BEST (3). Incoming data can carry codes for code-minimum, enhanced, premium and standard levels, and these do not map to named members. The enum needs to recognise them so such payloads deserialize cleanly and keep their meaning.

Right now the enum ends at THICKNESS_BEST = 3, with a trailing comma after it. Every member carries a ProtoEnum attribute whose Name and Value match the member. Any wire value above 3 has no named member, so it either fails to map or shows up as an unnamed integer, depending on how the serializer handles unknown values. I'll add CODE_MINIMUM, ENHANCED, PREMIUM and STANDARD as 4 through 7. I append them rather than reuse or reorder the existing slots, so values 0–3 keep their meaning and older data still reads the same.

The new attributes use the fully qualified global::ProtoBuf.ProtoEnum form instead of the short ProtoEnum used just above. That compiles to the same attribute, and it matches the sibling enums being extended in the same way. Each Name string equals its member name exactly. A test should round-trip each of 4–7 and confirm that 3 still maps to THICKNESS_BEST. Whatever switches on this enum probably needs a look for cases that fall through to a default.